The collision code for tiles writes out full namespace paths in several places where a short name would do: EvnoVo.Common.Global.TileSizeX and TileSizeY, Common.Global.tileLayer, passableTileLayer and hollowTileLayer, EvnoVo.Common.Global.PassableTiles, and EvnoVo.ScreenManagerGroup.ScreenManager.audioManager. The same long forms appear in other files. They make the code noisy and inconsistent with nearby lines that already use short names. I want these references shortened so the file reads cleanly, with no change to behaviour.

The file already has a using for EvnoVo.Common, so every EvnoVo.Common.Global or Common.Global reference can become plain Global. The tile constructor sets the hitbox to TileSizeX by TileSizeY and picks the tile layer. It checks PassableTiles, which sets the passable layer, and gives HOLLOW_BRICK the hollow layer. All of these reach Global through a longer prefix than needed. spawnBricks plays "brickbreak" through the fully qualified ScreenManager. I plan to add a using for EvnoVo.ScreenManagerGroup and call ScreenManager.audioManager directly.

I could alias the namespaces or leave the ScreenManager path qualified. A plain using matches how the file already pulls in Common, GraphicsProcessing, Gameplay and LevelProcessing, so that is the consistent choice. The risk is ambiguity. If any of the imported namespaces, including the new ScreenManagerGroup one, also declares a type named Global or ScreenManager, the short name would stop compiling or bind to the wrong type. I need to check that before relying on it. A type in EvnoVo.Collision itself would quietly win over the imports, so that needs checking too.

The same cleanup belongs in the camera code, the options and title screens, the config loader and Pool. Those files need matching usings where they lack them, for example Microsoft.Xna.Framework.Graphics for SpriteEffects. There is no logic to test. A clean build is what matters, along with a quick play check that brick breaking still plays its sound and that tile layers and hitboxes look unchanged.